In the repository custom-properties dialog, pressing OK does not save the edited list. Names the user adds or removes in the dialog are lost. OK should store the list exactly as it appears, added names included and removed ones left out, as the repository's custom properties.

The page has a customPropertiesChanged query and an empty processCancel, but it has no processOk. The StandardDialog therefore has nothing to call when the user confirms, and the edits in customPropertiesCheckList never reach RepositoryOptions. Other pages in this round follow the same pattern of processOk returning true to let the dialog close, and I am making this page match it. The simplest correct approach is to rebuild the list from the control itself. I walk from index 0 to getItemCount() and put every getItem(i) into a fresh com.fenvovio.jgl.SList, then pass it to RepositoryOptions.setRepositoryCustomProperties. I do not try to track adds and removes separately, because the control's contents already are the wanted result.

An empty list is a case to handle. It should save as an empty set, not leave the old values in place, and the loop does that naturally. I save whether or not customPropertiesChanged reports a change, so an unchanged save has to be harmless, and I still need to check that. A test should open the page, add one name and remove another, press OK, and check that the stored properties equal the displayed items in order. Cancel should leave the stored values untouched.